After the game goes to the background and comes back within a short time, saves no longer reach the cloud for the rest of the session. Progress made after a brief pause should keep syncing to the server, so players don't silently lose cloud backups.

When the application pauses, GameManager sets CloudSaveManager.Instance.IsCloudSaveEnabled to false, probably so that saves made while the app is going to the background don't race with the cloud. On pause there is an AutoSaveGameEnabled branch that does asynchronous work with callbacks, probably for longer absences. The short-pause path does nothing, so cloud saving stays off until something else turns it back on. I will store the flag's value in a new field, wasCloudSaveEnabled, just before disabling it. In the else branch of the AutoSaveGameEnabled check on pause I will restore that stored value. Forcing the flag to true would be wrong: a player who isn't logged in, or who has cloud save off, should not have it switched on by a resume. One edge case needs a look: two pause events in a row without a resume would store false the second time.

The test logs in with Google Play, pauses, waits one second and resumes. It then taps to gain progress, forces GameManager.SaveGame(true), and waits. It checks that the server user's gameData Player record holds the same Progress as PlayerSystem. It also asserts that progress went above 1, so the test can't pass on stale data.